Several defects in the options and method-call conversion code need fixing. When saving results fails, the caller is never told and the save looks successful. The directive check skips any line that contains a double quote, so a directive written with quoted attributes on the same line goes unchecked. When variadic arguments are wrapped in a vector or array, the generated element type is the parameter's name rather than its type, which produces code that will not compile. After an object name is rewritten in a method call, later processing starts at the wrong position.

ExecuteSaveResults starts backgroundWorker and then blocks in a loop, pumping Application.DoEvents and sleeping, until the save is done. BackgroundWorkerDoWork calls currentParameters.Save() with no handling. If Save throws, the exception probably stays inside the worker's own completion reporting, which nothing here reads, so the caller returns as if the save worked. I will catch the exception in DoWork, store it in a static field, and rethrow it on the calling thread once the wait loop ends. The existing finally block still runs. The field has to be cleared before each RunWorkerAsync so an old failure cannot surface on a later save. Rethrowing the stored exception object resets its stack trace. ExceptionDispatchInfo would keep the trace, but a plain rethrow is enough to report the failure.

In the directive scan, any line containing Delimiters.doubleQuote is skipped. The comment already admits that this misses directives with quoted attributes. Delimiters.RemoveQuotedText runs right afterwards and already deals with the quoted parts, so the quote filter is not needed. Only empty lines should still be skipped. A test should include a directive with a quoted attribute on the same line and confirm that it is now detected.

In MethodCallHandler, variadic arguments are wrapped as "std::vector<…> { " or as CppKeywords.arrayKeyword followed by "…[] {", and both branches use currentMethodParameters[i].Name. The element type belongs there, so both should use .Type. The existing comment says the element handler comes from varArgsIndex, and I will leave that logic alone. A test should call a variadic method under both settings of Options.General.useVectorForVarArgs and check the element type in the output.

Further down, index is moved past className + "->" in one branch. When updatedObjectName is non-empty, it is not moved past that text. Later scanning then probably starts inside the rewritten object name and can re-match it. I will advance index by updatedObjectName.Length when it is non-empty. A test should cover a call on a renamed object and check that the rest of the statement is converted once and correctly. The method's return behaviour stays the same: it returns false only when the parameter list cannot be found.